Nothing checks that deleting a challan leaves an audit trail that the challan audit search can find. We need to confirm that, after a challan is deleted, its audit entries still turn up when the search filters by branch, by bank challan number, or by section.

The test class already covers this for users: a user detail is deleted with an audit, and then AuditFacade's paged count is checked. Challans have no matching test. ChallanFacade.DeleteChallan takes the branch, form type, quarter, record id and an Audit. AuditFacade.GetChallanPagedCount takes a long list of filters: branch, two strings, four numeric ids, two dates (with Common.DefaultDate meaning "no date"), a section value and a challan number. I want to check that a deleted challan's audits can still be found through each of the three filters.

I create a fresh branch so that no other rows skew the counts. I read the BankChallanNumber before deleting, because afterwards the detail may be gone. I set the audit's RecordID to the challan id. I expect two audits, probably one from creation and one from deletion. I run the count three times: once filtered by number alone, once by section 8 alone, and once by branch only. Section 8 is probably the section the NewChallan helper gives this challan, which still needs a look. The test should also assert that DeleteChallan returns true.